Signing out currently gets checked only for a freshly created buyer: the test confirms the session ends on a generic "LOGIN" screen. It never checks that a subscribed agent lands on their own "AGENT LOGIN" screen after signing out, or that they can sign straight back in from there. That return path is what agents actually use. The wanted outcome: an agent's sign-out returns them to the agent login, and signing in again there works. A second sign-out still works, and the next start of the app is a guest.

Today the test creates a buyer with NewBuyer and signs in. It taps through to sign out, then asserts only that the last screen starts with the plain LoginScreen "LOGIN" and that a later start offers "SIGN IN". That says nothing about which login screen a user returns to, or whether that screen actually works. I want to exercise the agent path instead. I'll use a subscribed agent created through PhoneFixture.Subscribe with the YOUR_PASSWORD credentials, sign in with PhoneFixture.SignIn, and dismiss the dashboard tutorial with tap 17. Then I'll run the sign-out sequence, retype the email and password on the login screen, submit with tap 8, and sign out again.

Checking only the last screen would miss the middle of the round trip. So I'll count occurrences with Regex in the transcript. There should be exactly two "> tap 5" transitions into LoginScreen "AGENT LOGIN" and two "> tap 8" transitions into AgentDashboardScreen. That proves each sign-out lands on the agent's own login and that the re-login reaches the dashboard. The final check still holds: a fresh run after sign-out shows the guest's "SIGN IN". The test name should say all of this. The regex needs a using for System.Text.RegularExpressions.